In the boxing activity, two things are off. First, when a multiplier note completes a combo step, the success text level it shows uses a different ratio than a tap does, so the same multiplier can show a different success level depending on which note type finished the step. Second, long and multiplier notes are supposed to snap to the nearest step of the 394 + n × 170.6 height grid, but they almost always snap down instead. Both should behave consistently: the same multiplier should always give the same success level, and note heights should round to the nearest grid step.

In the multiplier-note branch, currentMultPercent is computed as ActivityMultiplier divided by boxeLD.maxMultiplierHard, and that value goes to boxeUI.ShowSuccessText. The existing comment says VerifyTap uses (mult − 1) / (max − 1) instead. So at multiplier 1 this path gives a non-zero ratio where VerifyTap gives 0. It also measures against the hard cap rather than the service's current maxActivityMultiplier, which is probably the value the difficulty timer raises from maxMultiplier toward maxMultiplierHard. I will use exactly the VerifyTap formula with boxeService.ActivityMultiplier and boxeService.maxActivityMultiplier, so both paths feed ShowSuccessText the same value.

The height snap is the bug its own comment describes. It takes the truncated step count (int)((h − 394) / 170.6f), multiplies by 170.6, and then adds another step if a value is at least 85.3. The trouble is that this test uses the quotient (h − 394) / 170.6f, a step count of a few units, so it practically never reaches 85.3 and the height is always truncated. The intended test is on the leftover distance past the whole steps, which is (h − 394) % 170.6f, compared with half a step. A height of 700 then has a remainder of about 135.4, rounds up to two steps, and lands on 735.2. Rounding the quotient with a library call would also work. I keep the existing shape and only swap the division for a modulo so the intent stays readable. The same formula is duplicated in the long-note and multiplier-note branches, and both need the fix so the two note kinds keep sharing one grid. I will also rewrite the comments to describe the corrected behaviour.

There are edge cases to check. maxActivityMultiplier defaults to 1 in the service, and with a max of 1 the new ratio divides zero by zero. I need to confirm the max is always above 1 when this branch runs, or VerifyTap already has the same exposure. If boxeLD.minNoteHeight is below 394, the remainder turns negative and the result falls toward zero rather than to the nearest step. Rounding up can also push a height slightly above maxNoteHeight, so the layout should tolerate that.

Tests should pin down a few values. A height of 700 should give 735.2. A remainder just under 85.3 should round down, and one just over should round up. Both note branches should produce the same grid. For the success ratio, multiplier 1 should give 0 and the maximum should give 1, and tap and multiplier-note completions should agree for the same multiplier.